The unit and character appli item IDs in player information arrive as 32-bit ints and are widened to long only when the player record is built. The data should carry these IDs as 64-bit values from the start, so IDs beyond the int range work and no conversion step is needed.

Right now the data class in PrilaLio declares unit_appli_item_ids and character_appli_item_ids as int[]. Its make_unit_appli_item_ids and make_character_appli_item_ids allocate int arrays. PlayerInformation, which already stores these fields as long, copies them through System.Array.ConvertAll with a cast to long. Widening at that point cannot recover an ID that was already cut down to 32 bits while the data was being filled. So the data itself has to be long. I'll change both fields and both make_ methods to long, and then PlayerInformation can assign the arrays directly.

option_part_appli_item_ids stays int[] on both sides, so it is left alone. Assigning directly means PlayerInformation now shares the array instead of copying it. That probably matters only if something later changes one side. Whatever fills these arrays, most likely a deserializer, still needs a look to make sure it reads 64-bit values. A test should fill the data with an ID above int.MaxValue and check that PlayerInformation holds the same value.